The store tests do not go through the store the way a player does. One test fakes a finger drag with raw touch events and camera arithmetic, taps rows by their colliders, and checks the list's internal position. A second test repeats the same opening with the scripted swipe and buys a mission skip. I want one test that opens the store with enough coins, swipes the list, and checks by what is on screen that it scrolled and opened nothing. It should then tap rows by their place on screen, check that only one row is open at a time, and buy survival mode.

Right now the first store test calls Start(), taps ButtonStore, checks that Top is CameraStore and that the row titles match ItemList.Instance.storeItems. It then builds a drag by hand. It finds ContainerItems, records its localPosition.y, projects the SECOND CHANCE row's BoxCollider centre through LayerManager.GetLastLayer().Camera, and queues ten Moved touches of 12 pixels each before an Ended. It asserts that the list rose by more than 0.5 and that SECOND CHANCE did not open. After that it uses TapAt on the EXTRA HEART and SURVIVAL MODE rows. The second test starts with 1000 coins and does the swipe through the "swipe StoreItem 8 StoreItem 1" command. It reads the visible titles out of Screen, taps SKIP MISSION 1 by index, buys it, and checks 900 coins and the mission status.

The problem is that the first test drives input below the level the scripted commands work at and checks engine internals, not what a player sees. The second test already proves the swipe command and tap-by-place work, so the two overlap. I'll fold them into one flow and drop the hand-rolled touch code.

To prove the scroll, I use the screen text rather than localPosition. "TextTitle: SWORD" is present right after the store opens and absent after the swipe and "wait 2". For "a drag is no tap", checking that no StoreItemMonobehaviour is open is stronger than checking only SECOND CHANCE. I take the visible titles from Screen lines starting with "  TextTitle: " and cut them at 13 characters. The first such line is the screen's own title, so a row's index in that list probably matches the number "tap StoreItem" expects. I tap EXTRA HEART and SURVIVAL MODE by those indices. Then I keep the checks that the description appears, that opening SURVIVAL MODE closes EXTRA HEART, and that EXTRA HEART's TextDescription goes back to null.

The purchase changes to survival mode. Both EXTRA HEART and SURVIVAL MODE are listed in Once as one-time items. Starting with 2500 coins and expecting 0 after "tap IconBuy" assumes survival mode costs exactly that; I should confirm the price in the item list. The effect is checked through StorageManager.Instance.GetSurvivalState() being 1. There is an edge case I should look at. If a row is not on screen after the swipe, IndexOf gives -1, and the old "place > 0" guard no longer exists. I need to check that "tap StoreItem -1" makes the command fail loudly instead of tapping something else. Some coverage also goes away: the CameraStore check, the "TextBuy: BUY" check, and the SKIP MISSION 1 purchase with its mission-status check. That is acceptable only if other tests cover them, which still needs a look.

No other code file needs to change; this is test-only. The merged test should pin down five things. The scripted swipe scrolls the list off its first rows. A swipe opens no row. Tap indices follow the on-screen order after scrolling. Only one row is open at a time. Buying survival mode takes its price and sets the survival state.